A bound timeline item reads and writes its start time, end time, estimated start and end, and text through the control's older field-name properties. The rest of the control (the row-sync and edit code) now maps these five values through the TimeLine's member-field accessors, so the two can point at different columns. An item's values must land in the same columns the control itself reads and writes. The control also needs a per-item flag it can toggle on a timer to make a hot-tracked item blink, and the item has nowhere to keep that state.

Today each bound value on the item goes through TimeLine. StartTime, EndTime, EstimatedStartTime, EstimatedEndTime and Text use StartTimeField, EndTimeField, EstimatedStartTimeField, EstimatedEndTimeField and TextField in both their getters (via GetDataRowValue) and their setters (via SetDataRowValue). The method that writes start and end together does the same, guarding each write with string.IsNullOrEmpty on the field name. When TimeLine is null, every getter falls back to the item's private backing field.

Meanwhile the TimeLine's own row-syncing code writes those five values through GetStartTimeMemberField, GetEndTimeMemberField, GetStartDateMemberField, GetEndDateMemberField and GetTitleMemberField. It writes the item's EstimatedStartTime to the start-date member and EstimatedEndTime to the end-date member. If the item keeps using the older names, one column can be written by the control and read by the item from somewhere else. So the item has to use exactly the same accessors. I can't just alias the old properties to the new ones here, because the control no longer goes through the old names.

The mapping I follow is the one the control uses. StartTime and EndTime go to the start-time and end-time members. EstimatedStartTime and EstimatedEndTime go to the start-date and end-date members. Text goes to the title member. It is easy to cross these, since "time" and "date" sit next to each other, so I check each getter and setter pair against the sync code. In the paired start/end write I keep the ordering logic as it is. If the new start is before the current EndTime, start is written first, otherwise end is written first. Only the names inside the IsNullOrEmpty guards and the SetValue calls change. BeginEdit and EndEdit around that block stay the same, and so do the setters' side effects: the StartTime/EndTime and estimated-time adjustments and the OnItemChanged calls.

Separately, the control wants to blink a hot-tracked item by flipping a per-item flag from a timer. I add a plain internal boolean property with a backing field and a doc comment saying that the control's timer flips it. It is internal because only the control drives it, and it has no side effects. It doesn't raise OnItemChanged, because that would push a change notification to bound rows on every blink tick. Repainting is probably left to whatever timer code toggles it, and that still needs a look when I wire it up. The default is false.

Other parts of the project move in step. The control and the tooltip code now reach the row through dataRow rather than Row. I still need to confirm that dataRow is reachable from those callers and that nothing still depends on the old field-name properties. Any remaining use of StartTimeField and its siblings in the item would silently diverge again.

A test should bind a list with five distinct columns. It should then check that setting each of the five item properties updates the expected column and that reading returns it. The key check is that EstimatedStartTime changes the start-date column and not the start-time column. Another test should cover an unbound item, where TimeLine is null, confirming it still returns its backing values. Two more should cover the paired start/end write in both branches of the comparison, and the default false value of the hot-tracking flag.